The typed pointer wrappers and line tables used by the 2D morphology code cannot yet serve the gray erosion and dilation paths for 8-bit, 16-bit and float images. The morphology managers need two things from them: writing the constant padding value for each pixel type (the type maximum for erosion, zero for dilation, with 1.0 as the float maximum), and getting a typed line pointer back from a table entry. Without both, the morphology operations cannot build padded lines or walk image and spare lines for these pixel types.

Each typed wrapper (EmbdPtr8, EmbdPtr16, EmbdPtrFloat) holds a raw pointer with Get and Set, and each line table keeps a pointer-to-pointer and offers ReadGet, which casts the result of Read(index) to the matching wrapper and calls Get. The tables do not override Read themselves, so whatever the base returns probably is not the typed wrapper. The `as` cast would then give null and ReadGet would fail. The wrappers also do not override the base's min/max write hook, so the new morphology line helpers cannot fill constant padding lines through them.

I will have each table override Read to return a fresh wrapper of its own type around ptr[index]. That keeps ReadGet's cast valid without changing ReadGet. I prefer this to bypassing Read inside ReadGet because other callers may use Read through the base type and need the typed object too. Each wrapper will override the write hook to store either the type maximum or 0 at the current pointer and then advance it. That lets a caller fill a whole line by calling it once per pixel. For float I use 1f as the maximum rather than float.MaxValue, since float pixels are treated as normalized. I should check that the 3D and analysis code expect that range too.

A test should pin down three things. Reading entry i of each table yields the same pointer as the raw table entry. Repeated max writes fill a line with 255, 65535 or 1.0 and leave the pointer one past the end. Min writes give zeros.